In the two print-preview paths of the warehouse bill view model, the result of the custom output dialog is stored in a variable named `flag`. The name says nothing about what the value is, so readers must guess what is being checked before the preview is built. The variable should have a name that states it holds the dialog's result. Behaviour must not change.

In both places the view model builds a `CustomOutPutDialogueView` from `printTemplate`, `dataFill` and `modelDatas`, sets its owner, applies the blur effect, and stores `cView.ShowDialog()` in `flag`. After resetting the window effect it returns unless that value is true. Only then does it construct a `PrintBuilder` from `cView._printTemplate`. `ShowDialog` returns a nullable bool, and the `!= true` check already treats both false and null as cancel. The trailing comment says true means the edit succeeded and false means it was cancelled. The only fault is the name: `flag` hides that this is the dialog's accept-or-cancel outcome.

I rename it to `dialogResult` in both blocks and change nothing else. I keep the `!= true` comparison so null still means cancel, and I keep the existing comments, including the note that the preview uses the template as saved in the dialog. Because the variable is local to each block, no other code needs to change. No new test is needed. Existing behaviour, where cancelling or closing the dialog skips the preview, should stay as it is.